Several player classes use braceless single-line if bodies, early returns and expression-bodied members. This is inconsistent with the project's preferred style of always bracing control-flow bodies and using block bodies. The code should be reformatted to that style with no change in behaviour, so it is easier to read and to extend safely.

In HumanPlayer, DoDice and ChoosePiece guard the call into Visualiser.instance with a braceless if. ThrowDice and MovePiece use one-line guards, "if (!IsWaitingForDice) return;" and "if (PiecesToChoose == null) return;". NetworkPlayer follows the same patterns and also has several expression-bodied forwarding methods and a braceless foreach. Nothing is broken. The issue is style: a later statement added under one of these ifs could silently fall outside it.

I will rewrite every such body with explicit braces and leave the conditions, the ordering and the side effects exactly as they are. For example, IsWaitingForDice must still be cleared before game.ThrowDice is called, and PiecesToChoose must still be nulled before game.MovePiece. I am not turning the guards into inverted ifs and not merging any logic, so the change stays purely cosmetic. Because behaviour stays identical, existing tests should pass unchanged. The point worth checking is that the double-call guards still reject a second ThrowDice or MovePiece call.